The helper that builds the `lsid` value for the station stream URL has a name that suggests it returns part of a key, while its doc comment says it generates a session ID. That mismatch misleads anyone reading the streaming code. It should be named for what it produces, with the URL and playback behaviour unchanged.

Right now the stream start path in PlayerCommandBase calls a private helper, GetPartialKey, stores the result in a local called partialKey, and puts it into the playlist URL as the `lsid` query parameter, next to station_id, l=15 and type=b. The helper's summary comment says it generates a session ID, and its returns comment says it is a hash string built from a random number and a key. So "partial key" describes how the value is made rather than what it is for, and it clashes with both the documentation and the query parameter it fills. I want the name to carry the intent.

I'll rename the method to GetSessionId and the local to sessionId. I'm deliberately not changing the generation logic or the URL format, because this is a readability fix. The method is private, so the call site in this class is the only one to update. A quick search for the old name elsewhere is still worth doing, just in case. No new test is needed beyond what already covers URL construction: the `lsid` value should still be 32 hex characters and in the same position.